The music audio conditioner's metrics misreport what the limiter counts. The field is named `AmostrasLimitadas` (limited samples), but the counter goes up once per frame, meaning once per multi-channel group, when the limiter gain is below unity. The name should describe what is actually counted, frames, so nobody multiplies or divides by the channel count by mistake.

In `CondicionadorAudioMusica`, the processing loop walks over `frames`. Each frame reuses the one `amostrasFrame` buffer of `Formato.Channels` values. After `ganhoAtualLimitador` is clamped to the range 0 to 1, the loop increments `amostrasLimitadas` once if that gain is below 0.999999. So the counter counts frames where the limiter is engaged, not individual samples. The name is wrong: on stereo it is off by a factor of two compared with what a reader would assume. Beside it sits `AmostrasEntradaInvalidas`, which probably counts real per-channel samples. That makes the mismatch worse. I could change the counting to add `Formato.Channels` per frame so the name fits, but the limiter gain applies to the whole frame, so per-frame is the natural unit. Renaming is more honest than inflating the number.

I rename the local to `framesLimitados` and the record parameter to `FramesLimitados`. This changes the public property name of `MetricasCondicionamentoAudioMusica`. Every consumer needs updating, including the tests that assert zero for the quiet block and a positive count for the loud block. Logging or serialization that reads the old property name still needs checking. The counting behaviour itself stays unchanged.